When differentiation records are saved, the supporting exam and lab references are bound under parameter names whose casing, "@examID" and "@labID", differs from the "@examId"/"@labId" convention. Parameter names should be consistent throughout, so the inserts bind reliably whatever the provider's case handling.

For each exam ID in `dicData.basisExamList` and each lab ID in `dicData.basisLabList`, the code adds "@differentiationId" plus "@examID" or "@labID" to `cmd4` or `cmd5` and then executes the command. The trailing "ID" breaks the camel-cased "Id" pattern the other parameters use. The insert SQL probably spells these as "@examId"/"@labId". If the provider matches parameter names case-sensitively, the binding misses. Either way the mismatch is fragile. So I am renaming them to "@examId" and "@labId". I am not touching the loop variables `examID`/`labID`, since only the bound names matter.

The diagnose save path does the same thing with `insertBasisExamCmd` and `insertBasisLabCmd`, so it needs the same rename. I still need to confirm that the command texts for `cmd4`/`cmd5` use the camel-cased names. Each loop iteration adds parameters to the same command again, which may also need a look. A test should save a record with several exam and lab entries and check that every row is stored with the correct IDs.